In the language-change handling, the checks that pick the Asian font mapping for Japanese and Simplified Chinese compare the selected culture by casting both sides to int. This is noisy and hides intent. The checks should read as plain culture comparisons, with behavior unchanged.

After saving the chosen culture to `_settingsProvider.CurrentSettings.Language`, the presenter calls `LanguageHelper.MapAsianLanguageFont` with Japanese when the culture is `CultureLCID.JapaneseJapan`, and with Chinese when it is `CultureLCID.ChineseSimplified`. Both checks currently cast each side to `int` before comparing. If `culture` is already typed as `CultureLCID`, which the assignment to `Language` and the comparison partners suggest, the casts add nothing: comparing two values of the same enum already compares their underlying values. I still need to confirm that `culture`'s declared type really is `CultureLCID` and not some other enum or an int, because otherwise dropping the casts would not compile.

My plan is to compare the enum values directly and leave the two separate `if` blocks and the font-mapping calls as they are. I am not merging them into a switch, to keep the edit small. Nothing outside this method needs to change. A test should confirm that choosing Japanese maps the Japanese font, choosing Simplified Chinese maps the Chinese font, and any other culture triggers neither mapping.